The obstacles sit too close together. In endless sections the colour gate comes right after the power-up. In the level layout the power-up and the second row are crowded together. A player steering toward the finger has little room to line up with the right colour, so the layout should be spaced out.

Each endless section currently places a star at y 3, an optional power-up at y 4.5 and a gate at y 6. That leaves only 1.5 units between the power-up and the colour change. The level branch has rows at 3, 9 and 15, a star at 5, a power-up at 7 and a gate at 19. After the power-up there are just 2 units before the next row. The snake climbs at a fixed rate and turns toward the finger, so a recolour or pickup this close to the next obstacle probably leaves no time to line up with a matching segment. The game tests plan to climb by aiming at the nearest obstacle, so they would hit the same problem.

I only want to move positions, not change speed or steering. In each section I move the gate from 6 to 8. In the level I pull the power-up down to 6.5 and push the second row from 9 to 11. I leave the 15 row and the gate at 19 as they are. The endless section spacing and its placement still need a look, so that a gate at 8 stays inside its section and does not crowd the next one. Tests should check that a scripted climb can get through a whole endless section and reach the level gate without a crash.